In the secondary device's EQ panel, the Q value is written into the band's byte without any range check, so out-of-range entries wrap around (300 becomes 44). The Q value should be held within the Q table the way the other values are. Separately, turning on "bypass all" should lock the band controls and the Flat, Save and Load buttons the same way single bypass does, and both bypass buttons should show their own state.

In the spinner handler, the Q branch casts fvalue to byte and stores it in eq_qfactorindex with no bounds check. The existing comment says it plainly: only the low eight bits survive, so 300 turns into 44. I want the same clamping the other branch describes. If fvalue is at or past Final.PEQ_Q.Length, it becomes Length - 1. If it is below zero, it becomes 0. In both cases I write the clamped value back to spinner.Value so the UI shows what is actually stored. Wrapping Q silently is worse than pinning it, because the user gets a different filter from the one they typed.

SetEntireEnabledStatus takes both singleState and allState, but it only uses singleState. So "bypass all" leaves the band controls and Flat/Save/Load enabled, and BypasAllBtn is never selected. I'll base controlEnabled on singleState || allState. bypassBtn keeps reflecting singleState only, and BypasAllBtn reflects allState. I keep the two buttons' selection separate rather than reusing the combined flag, because one button lighting up for the other's state would be confusing. The other panels need the same treatment, including the noise control's updater and the per-band gain enable that must also check eqAll_bypas. The spinners with Uid "101"/"102" stay disabled either way. A test should check that entering PEQ_Q.Length or a negative number stores Length-1 or 0. It should also check that allState alone disables Flat, Save and Load and selects only BypasAllBtn.